The imaging extension methods clutter their calls with interface casts that the compiler does not need, which makes simple forwarding code harder to read. The calls should read plainly while still binding to the same members and behaving exactly as they do now.

In the region-writing helper, I wrap the region in a SharedBitmap<TPixel> and then cast it to IBitmapSource<TPixel> before passing it to dst.WriteSource with an offset. The typed WriteSource helper casts dst to IBitmap and source to IBitmapSource so that it forwards to the untyped write. The wrapper already implements the typed source interface, so the first cast adds nothing. In the second case, the cast on dst is probably redundant because IBitmap<TPixel> should expose the untyped WriteSource itself. I am tidying the same pattern across the proxies and the CreateRefT helpers.

The risk is overload resolution. I keep the (IBitmapSource) cast on source in the typed helper. If that argument stayed typed, the call could bind back to the same extension and recurse forever. The untyped argument should rule out the generic overload, but I still need to confirm that it binds to the intended member and not something else. For the offset call, I need to check that no other WriteSource overload becomes a better or ambiguous match once the argument is SharedBitmap<TPixel>. In the proxies, some comments say a cast picks between same-named inherited members, and that reasoning now needs a look. A clean build with no ambiguity errors, plus a test that the typed WriteSource copies pixels without recursing, pins this down.